In the workpiece, jaw and chuck editors, "Select from library" fills the form from the chosen entry, but the edited item never actually becomes that entry. After picking one, editing a field and pressing OK, the spindle does not end up referring to the picked ID, and the library can gain an extra entry with no ID instead of updating the picked one. Picking from the library should make the edited item that entry, so later edits and OK update it in place and the spindle references it.

Each of the three editors has its own btnSelectLib_Click. It opens a LibraryListViewer and, on OK, copies the selection into a freshly constructed ModelSettingDoc.Workpiece, Joe or Chuck, then calls ShowData with it. The comment says "the edited one changes on OK", but this.m_pData is never touched. The form shows the picked values, and when the editor's own OK writes the fields back, they go into the original m_pData, which keeps whatever ID it had, possibly none. That explains the symptoms. The spindle row keeps its old ID, and the save path probably treats an ID-less object as a new library entry. So the library gets a stray entry, and the picked entry is never updated.

The smallest fix is to let the viewer's GetSelectedSpindleData, GetSelectedShapeData and GetSelectedInsertData fill this.m_pData directly. The object the editor returns then carries the picked ID and values, and edits made afterwards land on it. I could instead keep the temporary and copy it into m_pData afterwards, but the Get methods already do that copying, so a second copy adds nothing. I still need to check two things: whether a Get call that returns false can leave m_pData partly written, and what the editor's Cancel means once m_pData has already changed during the pick. I'll update the three doc comments to match.

The setup test should open the workpiece editor from SpindleSet, pick W1, change txtD to 60 and press OK, then open the chuck editor, pick C1 and press OK. It should then check that the spindle list row shows W1 and C1. Each library should still hold exactly one entry, the workpiece with the edited diameter and the chuck with its original one. After saving, GNavi should load the stock with the new size, and reloading should keep both WorkpieceID and ChuckID. Teardown also needs to clear Libraries.Chucks.